The PlantLink link-configuration handler no longer builds against the current shared PlantLink enums. The sync mode it relies on for drawing-open refresh is now named for when it fires, and the link status set after a successful load has a new name. This file still uses the old names and pulls in namespaces it no longer needs. I want it to compile again with no change in behaviour. References set to sync on drawing open should still refresh when a drawing opens. A disabled link should still report Disabled, and an enabled one should report a successful status.

Today the handler loops over the link's references. For each reference whose SyncMode is SyncMode.OneRecord, it subscribes OnDocumentManager_DocumentCreated once, guarded by _drawingOpenEventConnected. It does this in two registration paths. After registering, it sets _status.Status to Status.Disabled or Status.Valid depending on linkConfig.LinkDisabled. In the drawing-opened handler, it returns early unless IsSyncModeUsed(SyncMode.OneRecord), and then it refreshes only the references in that mode. Each reference is wrapped so that one failure does not stop the others. None of that logic is wrong. The problem is that these enum members no longer exist under those names in the shared definitions. Sibling files are already moving to the new names, such as SyncMode.OnDrawingSave, LinkingMode.Simple and Status.Success, so this file has to follow.

The mapping is direct. OneRecord, the mode that drives refresh on drawing open, becomes SyncMode.OnDrawingOpen. That applies to both subscription sites, the IsSyncModeUsed guard, and the per-reference filter in the open handler. I should not rename the member in only some of these places. If I did, the event would be subscribed for one mode but filtered for another, and drawing-open refresh would quietly do nothing. Status.Valid becomes Status.Success, which matches what the sibling handler already sets after a successful load.

For the status I plan to write PluginUtils.PlantLink.Status.Disabled and PluginUtils.PlantLink.Status.Success fully qualified. The short name Status probably resolves ambiguously in this file once the shared enum changes, because other namespaces in the using list may also expose a Status. Qualifying it is cheaper and clearer than reshuffling usings or adding an alias just for this one assignment. I'll check that the qualified path resolves from inside FenroNor.PlantLink.

While I'm here I'll drop the usings that nothing uses any more: ElriTor.Database, PlantProjectSetup and its Property namespace, DatalinksManager, P3DProjectParts, and the static import of ElriTor.Utils. The other files in the build are getting the same cleanup. Before removing the static import I'll confirm that nothing in the file calls an unqualified helper from it.

The existing comments still speak of "OneRecord references". I'll leave the wording alone unless it becomes confusing, since the behaviour it describes does not change. A test should pin down three things. First, a link with several OnDrawingOpen references subscribes DocumentCreated exactly once. Second, a link with no such reference never subscribes, and the open handler exits early for it. Third, after registration the status is Disabled when LinkDisabled is true and Success otherwise, and the references are registered in both cases.